Several database helper calls fail on ordinary work. A batch or transaction that includes DDL statements (for example DROP/CREATE TABLE) or runs with SET NOCOUNT ON is treated as a failure, even though those statements ran fine. Logging a user action with no behaviour description crashes instead of recording an empty description. The logged SQL text, with parameter values filled in, is garbled when one parameter name starts with another, such as @HLDDate and @HLDDate2. All three should simply work.

In both statement loops, the transaction one and the one with CommandTimeout = 0, the code checks ExecuteNonQuery's result with `lNum >= 0` and sends anything negative to the failure branch. ExecuteNonQuery returns -1 when a statement reports no row count, which is normal for DDL and under SET NOCOUNT ON. So valid batches probably get reported as errors or rolled back. I'll make -1 count as success in both places and add a comment saying why. I'll leave the structure of the failure branch alone. When the behaviour log is written, `BehaviourDesc.InnerXml ?? ""` dereferences BehaviourDesc before the null-coalesce can help. A null description therefore throws, and it does so before the try block. I'll check for null on the object itself and pass "" when it is null.

GetSqlCmdStringWithParam replaces each parameter in the command text in collection order. If @HLDDate is replaced first, it eats the start of @HLDDate2 and leaves a broken suffix. Replacing longer names first avoids this without needing token-aware matching. Names of equal length can't be prefixes of each other, so their order doesn't matter. The sort uses Cast and OrderByDescending, so I need to confirm System.Linq is imported in the file. Tests should cover a QueryData batch with DROP/CREATE/INSERT before a SELECT, a Transaction that starts with CREATE TABLE IF NOT EXISTS and leaves strErr empty, and InsertData with a null description, checking that the log row holds an empty BehaviourDesc and the data row is still inserted.